Searching employees by name cannot filter by schedule. At the slot where the employee pages pass a schedule selection, the data-layer method sends the value to the stored procedure as a designation filter. As a result, schedule-based searches return the wrong employees or none at all. The search should filter on the chosen schedule, matching what the calling pages and the procedure expect.

Right now Search_EmployeeDetailsbyName takes an int named designationId in the slot right after empAutoID. It builds a Hashtable of procedure parameters and adds that value under "@DesignationId". I need the search to filter by schedule. The simplest reading is that the slot should be a schedule id, sent as "@ScheduleId", and that the stored procedure probably accepts @ScheduleId instead of, or as well as, @DesignationId. I'll confirm the procedure's parameter list before relying on that. I'm keeping the parameter in the same position with the same int type, so callers still compile. Adding a new parameter would instead force every call site to change.

Because the slot position doesn't change, the compiler won't catch any caller that still passes a designation id there. Each call site needs a look to make sure it now passes the schedule selection. Any caller that really wants designation filtering would quietly lose it. A test should confirm that the Hashtable carries "@ScheduleId" with the value passed in and no longer carries "@DesignationId". It should also check that a search with a given schedule returns only employees on that schedule.